The test database schema only has an empty stub for pbpga2, the procedure that reports rooms available per room type. Each test fixture that opens the occupancy screen has to drop and recreate it by hand. Fixtures should rely on a working pbpga2 that the schema provides.

The OccupancyTests constructor and the OutsideServicesTests setup, which opens Frm_Occupancy, both run the same two Harness.Scalar calls. They drop pbpga2 and recreate it as a query that groups unoccupied rooms (gno=0) by roomtype, returning zeros in four columns and the count in the sixth. The comment gives the reason: the schema ships pbpga2 only as an empty stub. That duplication is fragile. Any other fixture that reaches the occupancy code without the patch sees nothing, and the two copies can drift apart.

I want the working definition to live in one place, probably the schema or harness setup, and to delete these per-fixture overrides. That place still needs to be settled and checked so it runs before any fixture. The tests should still confirm that available-room counts per room type come from the sixth column of pbpga2, with the optional @p1 and @p2 date parameters accepted.